Applying for a withdrawal reads the user's balance, checks it in code, then writes back a computed absolute balance. If another balance change lands in between, such as a recharge callback, one update can overwrite the other, or two withdrawals can both pass the check. Withdrawals should deduct the balance and record the fund-flow entry as one consistent step. They should still refuse with "余额不足" when funds are short.

Right now the withdraw transaction compares `user.Money` against `money` and computes `accountMoney` from that earlier read. It then runs `update CYMETIX_UserInfo set Money=@Money`, and inserts the `OperateLogModel` row by hand through `OperateLogDal`. Writing an absolute value from a stale snapshot is the cause. Any concurrent change to the same user's money between the read and the update is lost. The payment-callback path has the same pattern, so I am moving both onto `UserInfoDal.ChangeMoney`, which takes a signed amount, a log type and a remark, plus the transaction. I expect it to apply the delta and write the operate log in one place, and to return false when the balance can't cover a negative delta. That means the separate `user.Money < money` check goes away. So do the manual update and the manual log insert, because keeping them would debit the account or log it twice.

On failure I return the same message and code 4 before inserting the `WithdrawLogModel`, so no log row exists for a refused request. Tests should pin down a few things. A withdrawal larger than the balance returns code 4 and leaves both the balance and the logs untouched. A successful one lowers the balance by exactly `money` and writes exactly one 提现 entry whose remark carries the charge. Two concurrent withdrawals that together exceed the balance must not both succeed.